In TutorialManager, the methods that load each tutorial step name their freshly spawned hint overlays `gameObject` and `gameObject2`. Because the class is a MonoBehaviour, the first name hides the component's own `gameObject` property. A reader has to work out which object each line refers to, and a later edit could easily hit the wrong one. We want these locals to have clear names that say they are the tutorial overlays and no longer shadow the inherited property. Every tutorial must still look and behave exactly as it does now.

Each loader in TutorialManager follows the same pattern. Tutorial1Load through Tutorial5Load and Tutorial121Load each set `currentTutorial`, instantiate a prefab, and store the result in `currentGO` (and sometimes `currentGO2`). They then parent it under `boardPanel.GetChild(0)`, reset its local scale, place it at a starting local position, and start an iTween slide over 1 second. Finally they hand the object to the `TutorialTimer` coroutine. Tutorial1Load spawns a second overlay but does not animate it. Tutorial2Load spawns its second overlay only when the selected language is "en-US".

The trouble is only in the naming. A local called `gameObject` inside a MonoBehaviour hides `Component.gameObject`. Inside these methods, a bare `gameObject` therefore means the new overlay, not the manager's own object. The code works today, but it invites mistakes. Someone adding a line such as a destroy or SetActive call could mean one object and get the other. And `gameObject2` says nothing about what the object is. I'll rename them to `overlay` and `secondOverlay`, which matches the existing comment about "overlays" hanging under the first child of boardPanel and removes the shadowing.

The repetition across these methods also suggests pulling the shared spawn-and-slide steps into one helper. I'm not doing that here. Each loader has different prefabs, start and end positions, and extra branches: the unanimated second overlay in step 1, and the phone/ZoomOn check and language check in step 2. Folding all of that into one helper is a real refactor with its own risk. A rename inside each method is purely local and leaves every value, call order and field assignment as it is. A helper can follow later, once the names are readable.

The one thing I have to be careful about is a stray reference that I miss. Once the local is renamed, any leftover bare `gameObject` in these methods still compiles. It silently binds to the manager's own object, so there would be no build error. The likeliest spot is the single statement inside Tutorial2Load's `!Util.isTablet() && PlayerPrefs.GetInt("ZoomOn", 0) == 1` branch, which sits between the two overlay blocks. I'll look at it before finishing, and confirm it does not use the overlay local. I'll also check that nothing else in these methods, such as another `StartCoroutine(TutorialTimer(...))` call, still uses the old name. In Tutorial2Load, the `secondOverlay` inside the language block is scoped to that block, just as `gameObject2` was, so nothing outside it can see it.

Nothing outside these methods needs to change. The fields `currentGO` and `currentGO2` keep their names and receive the same objects, and `TutorialTimer` gets the same arguments. Other code that reads those fields or cleans up the overlays is unaffected. The value `0x79` for tutorial 121 and the iTween hash contents stay as they are.

There is no new behaviour to test, so the goal is to prove nothing moved. A build must succeed. Then each tutorial step (1 to 5 and 121) should be triggered and checked against current behaviour. The overlays should spawn under the same parent with the same starting positions and slide to the same targets. `currentGO` and `currentGO2` should point at the spawned overlays. The timer should switch on the same objects. Step 2 should be tried with "en-US" and with another language, and on a phone with ZoomOn set to 1, so both conditional paths are covered.